The slot spacing of the inventory bars only gets set as a side effect of a to-find item's setup. A level without such items, or one whose frame orientation changes afterwards, can lay out its bars with a missing or stale pitch. The spacing should always match the current frame orientation.

Right now CONSTS.IOOFFSET is assigned in IOToFind.SetupID, once per to-find item, from GC.Instance.Horizontal. That ties a layout constant used by Level.RecalcPositionsIO and RecalcPositionsIOTF to whether and when items get named. If a level has no IOToFind, the value is never set. If SetupScreenLevel flips orientation later, the value stays as it was. The natural owner is SetupScreenLevel: it already calls SetupScreen and branches on Horizontal to place AnchorTLG. Setting the offset there, with IODELTACORH along x or negative IODELTACORV along y, means every level layout refreshes it. I still need to check that SetupScreenLevel runs before the first RecalcPositions call on every path into a level.

The small FB_Init wrapper only forwards to FB.Init. Its caller is being switched to Facebook.Unity.FB.Init directly, so the wrapper goes. A test should build a level in each orientation and check that IOOFFSET has the expected axis and sign, even when the level has no to-find items.